The test host treats a GUI element as touchable whenever it is enabled and has a width, even if its centre lies off the screen. Elements parked outside the visible screen, such as in-game menu buttons not yet opened, look clickable and visible in tests. They should count as unreachable until they actually sit on the screen.

Today ScreenPoint returns the centre of a GUITexture or GUIText's screen rect whenever the element is enabled and its rect width is above zero. It never asks whether that point lies within the screen. The game places its in-game panels at the camera's x and y and reads those as screen fractions, so a panel can sit off the screen while its elements are still enabled. The host then reports those elements as clickable. I keep the existing condition and, when it holds, return the centre only if a rect from 0,0 to Screen.width by Screen.height contains it. Otherwise I return null rather than falling through to the collider check, because a GUI object should not be judged by a collider.

Since the test rooms put the game's panels at the camera position, the room cameras, the close-up camera and the scroll-button placement probably need to move as well, so that the real elements land on the screen. The layout tests' expected coordinates change with them. A test should show that OptionsButton is not visible before the menu opens and is visible afterwards.